The relay tests build and read base64 message content by hand, with Convert and UTF-8 calls, instead of going through the library's own content format. If that format's encoding ever changes, the tests could still pass while checking the wrong thing. The tests should encode and decode content exactly as the relay itself does.

Right now the test that sends a raw message builds its content by running Convert.ToBase64String over a hand-written byte array. The shared test helper Content reads a stored message's content with Convert.FromBase64String followed by Encoding.UTF8.GetString. Both places duplicate the payload encoding instead of relying on the production code, so the tests are not pinned to the real wire format. The intent of the byte array is also hard to read.

I'll route both places through TrucFormat in QLVB.Truclienthong.Tructinh, using Base64Encode("<a>") for the raw send and Base64Decode in Content. The test file needs a using for that namespace, and the helper file no longer needs System.Text. The raw-send test should keep asserting the same outcome after NhanVanbanAsync, because only how its input is built changes. While I'm in the sample Program, I'll call GetAllOrganization once and reuse the result.